The per-sex illness report in GetNewAllIll takes a sexID, but its count of completed check-ups includes people of every sex. For a male or female report, the total examined is too high and any rates based on it come out wrong. The total should count only the requested sex.

GetNewAllIll(int sexID) first runs a query for distinct reg_id from V_NEW_REG_BASE where check_state_id is in (3,4,48,49), plus dataAndGroupIDStr. The row count becomes bbNum, commented as the total number of people whose reports are finished. That query never uses sexID, so bbNum counts everyone. The illness counts from v_check_result_ill are probably meant to be filtered by sex further down, which would leave the numerator and denominator mismatched. I'll add "and sex_id = " + sexID before dataAndGroupIDStr. That string presumably begins with " and ...", so adding the new condition directly before it keeps the SQL valid. sexID is an int, so concatenating it is fine. I should still check that V_NEW_REG_BASE really exposes a sex_id column under that name.

One thing needs a look. If any caller passes a sentinel meaning "all sexes", it would now get zero rows. If such a caller exists, it needs a conditional filter instead. I should also confirm that the later ill query filters by the same sex column. A test should build registrations of mixed sex and assert that bbNum counts only the requested sex.